GLianzhan, the streak/combo counter on the main screen, still derives from IWlight.UserControl and holds IWlight.Bitmap fields. Every other bar now uses the AldaRix.GameEngine.SilverLight types, so PlayZone cannot add it with the shared UserControl-based helper. It should use the same engine types.

GLianzhan is still tied to IWlight. It extends IWlight.UserControl, and its three image fields, img_progress, img_txt and img_num, are IWlight.Bitmap. Yet its bitmap data fields already come from AldaRix.GameEngine.SilverLight.BitmapData. So one control mixes two UI libraries. PlayZone's generic AddBar<T> requires T to be an AldaRix UserControl and puts the result into Container.Children. InitBars then sets GameLianzhan.Visibility to false. That only works once GLianzhan derives from the AldaRix UserControl. The engine now has its own Bitmap, which subclasses Image, so the fields can switch over directly with no wrapper or adapter.

I am keeping this to a type swap. The fields and their names stay the same. The methods that build and place these bitmaps still need a look. If they rely on IWlight-only members, they must move to the engine's equivalents, and so must any construction that differs between the two libraries. A test should add GLianzhan through AddBar and confirm it starts hidden. It should then set the number and check that the progress and number images still render.